Exported Civil 3D geometry is scaled inconsistently. For polylines with arcs, the bulge is queried using a point that has already been scaled, so when the scale factor is not 1 the lookup may not match a real vertex. For parcels, X and Y are scaled but the elevation is not, which distorts the geometry. Every coordinate should scale uniformly, and bulges should come from the drawing's own vertices.

In the polyline branch, each point from GetPoints goes through ScaleBy with _scale around Point3d.Origin, giving p. Then p is also passed to GetBulgeAtPoint through reflection. That lookup asks the AutoCAD object about a location on its own entity, so it has to use the original drawing coordinates. A scaled point lies off the entity whenever the scale is not 1, so the bulge comes back wrong or the call fails. My fix is to pass the unscaled pt for the lookup and keep p for the vertex I append. Scaling the result back would be worse, because the bulge is a ratio and needs no scaling anyway.

In the parcel branch, the vertex X and Y come from the scaled point, but Z comes straight from the centroid pt.Z, which carries the parcel elevation. The simplest consistent fix is to multiply pt.Z by _scale, which matches scaling about the origin. A test should use a scale other than 1 and check two things: arc bulges match those of the source polyline, and parcel elevations are scaled.